The diamond shop never credits anything when a store purchase completes: paying for a diamond pack leaves the player's diamonds unchanged. After a successful payment, the matching pack should be added to the player's diamonds, and cancelled or failed purchases should add nothing.

Right now `Awake` in `DaimondShop` is empty, and nothing in the shop listens for billing's answer to a purchase. As a result, a completed payment never reaches `GH.centerScore.BuyDaimonds`. I'll subscribe to `OpenIAB.purchaseFinished` in `Awake` and route it to a handler that receives the SKU and a paid flag. I'll also unsubscribe in `OnDestroy`, because the event outlives the shop and would otherwise call into a destroyed component or fire twice after a scene reload.

`BuyDaimonds` expects 332, 532, 832 or 1232, which means 32 on top of each pack size. So I'll map `SKU_300`, `SKU_500`, `SKU_800` and `SKU_1200` to their sizes and add 32. A short inline mapping is enough for four packs. When paid is false, nothing should be credited.

A test should cover three things. Each paid SKU should credit exactly its expected value. An unpaid result should change nothing. After the shop is destroyed, it should no longer react to the event.